The managed UrgeState proxy has no way to invoke the game's native method that copies values from a blueprint UrgeState into a live one. Code that refreshes a simulated character's urges from its monster blueprint (for example, SimulationBrainComponent calling urgeState.SyncFromBlueprint(blueprint)) has nothing to call. Expose that native operation on UrgeState so managed code can resync urge state from a blueprint at runtime.

UrgeState currently resolves its class pointer and its constructor, which it finds by metadata token, and it exposes field accessors such as currentMood. It has no binding for the native SyncFromBlueprint method. Other code is starting to depend on it: SimulationBrainComponent calls urgeState.SyncFromBlueprint(blueprint), and MansionSimulationManager is gaining GetMonsterBlueprint, which returns the UrgeState to sync from. I'll add a static method-info pointer and an instance wrapper. The wrapper marshals the blueprint with Il2CppObjectBaseToPtr, so a null blueprint is passed through as a native null instead of failing in managed code. It then calls il2cpp_runtime_invoke on this and passes any native exception on through RaiseExceptionIfNecessary.

For the lookup I'm using GetIl2CppMethod by name and signature ("SyncFromBlueprint", returning System.Void, taking UrgeState) rather than a hardcoded metadata token like the constructor uses. That matches the new bindings on MansionSimulationManager and MonsterBrain, and it doesn't depend on a token I'd have to look up. The lookup has to go in the static constructor after the class pointer is resolved, and probably after the class is initialised, so I'll append it at the end. A test should sync a fresh UrgeState from a blueprint and check that the values are copied. It should also check that a native exception surfaces as a managed one.